When the settings screen opens, the rows for Google Fit, Google+, Walgreens, RunKeeper and Facebook have no connection art until each service reports its saved state. Each row should show the "not connected" image from the start, so the screen never looks blank or misleading.

In the settings setup, each service already gets an In and an Out sprite loaded through Art: GoogleFitIn/Out, GooglePlusIn/Out, WalgreensIn/Out, RunKeeperIn/Out and FacebookIn/Out. The row Image components, though, are left without a sprite. They probably only receive one when a service announces its saved state. Until then, or for a service that never reports, the row looks empty. The simplest fix is to assign the "In" sprite to _googleFitImage, _googlePlusImage, _walgreensImage, _runkeeperImage and _facebookImage right after the sprites are loaded. That way any later announcement just overwrites the default. I would not wait for, or fake, a state event for each service, because that ties the look of the screen to timing.

One ordering point matters: the default has to be set before any saved-state callback can fire, or it would overwrite a real "Out". I still need to check where those callbacks are attached. A test should open Settings on a fresh phone with nothing connected and see every row showing its In sprite. It should also check that a service signed in earlier, such as Facebook or Google+, shows Out after a restart.